The body of ClearUserDataAndExitApp in the helpers is indented much deeper than the surrounding code, and a few other files have similar stray indentation. The layout should be consistent with the rest of the code so it reads cleanly, with no change in behaviour.

Right now ClearUserDataAndExitApp does three things. It builds an AppPreferences on Application.Context, deletes the "XDATA" and "YDATA" keys, then calls System.Environment.Exit(0). The comment above says both entries are removed and committed before the process is killed. The body and that comment sit several levels deeper than the method braces, which reads as if they were inside a block that does not exist. I am only pulling them back to the method's body level.

The statements, their order and the comment text stay exactly as they are. The deletes still come before Exit(0), and that order is what the comment depends on. Moving Exit or changing how the keys are cleared is outside this work. The same kind of indentation fix applies to the AppPreferences class declaration and to blocks in the SiteData and Ecoeye code, again with no logic touched. No test is needed beyond the project still building and behaving the same.